The presence pane test checks which extensions the list shows, but never checks that a user can call one from it. Double-clicking an entry should make the server place a call to that extension. Without a check, this core action could break unnoticed.

Right now the test reports presence for 202 and asserts that the pane's list shows 201 and 202. Then it moves straight on to resizing the window and toggling. Nothing checks what happens when the user acts on an entry. I want to select the second item, which should be 202, in the pane's ListView and fire a double-click. Then the server output should contain "make call 202".

WinForms gives no public way to raise DoubleClick, so I'll call the protected OnDoubleClick on Control through reflection with EventArgs.Empty. That needs a using for System.Reflection. I'm avoiding screen-coordinate clicks or posted messages because a hidden test window makes them unreliable. I find the list by assuming the pane's Control holds exactly one ListView, and Single() will fail loudly if that changes. The assertion uses Contains so that other server traffic doesn't matter. I put the check before the resize so the item order is still the one just asserted.